The product factories have accumulated redundant casts and parentheses, such as casting the ice cream to object before a null check and wrapping it in parentheses before reading its Ingredients. They make the code harder to read. It should read plainly and behave exactly as it does today.

In GetIceCreamObject, the null check casts iceCream to object before comparing it to null. The loop condition also wraps iceCream in parentheses before reading Ingredients.Count. Neither changes anything at runtime. They are probably leftovers and only add noise. The same pattern appears in CakeFactory, in the NotificationCenter calls in CakeOven and CakeToppingMixer, and in the ProductTypes casts in SimpleProductFactory. I am cleaning all of these together so the factories stay consistent.

The one real question is the object cast. If BaseIceCream defined its own == operator, dropping the cast would switch from a reference comparison to that operator. So I still need to confirm BaseIceCream has no such overload. This is probably a plain class, in which case both forms mean the same thing. For Cake and Product.Type the equivalent checks are that Cake has no overloaded == and that Type is already ProductTypes. Otherwise the cast-free calls would not compile or would resolve to a different overload.

The log-and-continue shape of the null check is not something this cleanup sets out to address, and it deserves a separate look. A test should pin down that the factories still build the same hierarchy, names and sprites for the same inputs.